In the obstacle selection UI, the click handler for obstacle buttons is named as if it handled tower buttons, and its parameter is the capitalised `Index`. This misleads anyone reading or changing the code. Naming should match what the handler actually does, with no change in behaviour.

Today each obstacle button registers a listener that calls `OnTowerButtonClicked(index)`. That method looks up `obstacle[Index]` and passes the name to `gridManager.UpdatePrefabs`. The behaviour is correct, but the name comes from the tower selection UI, which this class probably mirrors. A reader could easily think obstacle clicks go through tower logic. The capitalised `Index` parameter also breaks the lower-camel-case convention the rest of the method uses. I'm doing the same kind of tidy-up in the tower UI, `Spawner` and `EnemyManager`, replacing vague names like `a`, `texture` and `wave` with descriptive ones.

I'll rename the method to `OnObstacleButtonClicked` and the parameter to `index`, and update the one lambda that calls it. The method is private and only wired up through `AddListener` in code, so renaming it shouldn't break a reference elsewhere. It is still worth a quick search to confirm that no serialized inspector OnClick entry names the method. The lookup and the `UpdatePrefabs` call stay the same, so a test only needs to confirm that clicking an obstacle button still passes the matching name to the grid manager.